When a value node of a shader graph is turned into a standalone shader class, the class only runs the node's effects and exposes no method that returns the computed value. So anything mixing it in cannot get the result. A value's class should compute the value and return it.

Right now GenerateClass on the base node is not virtual. It calls writer.WriteEffects(this) and wraps the output in a fresh class. For a value node, WriteEffects just evaluates GetExpression(writer). The expression's dependencies are written out, but the resulting expression is thrown away and nothing in the class hands it back. That is fine for a void node, whose class exists to run steps. For a value, the caller needs a Compute method that returns something of type T.

I'll make GenerateClass virtual and override it in the value node. The override opens a Compute method whose return type comes from ShaderTypes.GetTypeName<T>(), adds a return of GetExpression(writer), and names the class with NewClassName as before. The dependencies GetExpression writes should probably land inside that method body, since BeginMethod comes first. That ordering needs a check in the writer.

The void path stays exactly as it is. A test should generate the class for a simple value and check that it contains a typed Compute that returns the final expression, with the dependency statements ahead of that return.